Saving the configuration has a side effect on the caller's config object: after Config.Write its password holds the encoded form instead of the real one. A second Write then encodes that already-encoded value, and reading the file back gives the wrong password. Writing the config, even repeatedly, should leave the in-memory password unchanged.

Right now Write overwrites config.password with Base.codecs.EncodePasswordString(config.password) whenever the password is non-empty, then serializes the object with BinaryFormatter. The comment even admits that the caller's object keeps the encoded password until it is read back in. Base.config is shared, so the live password is wrong after a save, and calling Write twice encodes it twice. Read then decodes only once and returns garbage. Serializing a copy would also work, but the smallest fix is to keep the original string in a local before the try and put it back in the finally block. That way the object is restored even when opening the FileStream or serializing throws. An empty password is never encoded, so the restore is a no-op in that case.

A test should call Config.Write(Base.config) twice, assert that Base.config.password is still "door", and assert that Config.Read().password is "door".